On the MeiTanFaDianZhan level, the countdown reads 179 as soon as play begins, so the player never sees the full 180 seconds. It should show 180 at the start, after a restart, and while the game is paused right away, then drop by one each second. The tests also need to check that a level started with a chosen set of lanes really builds them; WaterStrip is the one that matters. The water-crossing test also needs to give the role enough time to reach the far side.

The timer tests now expect "179" right after Begin and "177" after waiting 2.1 seconds. The pause test expects the same values: "179" while paused for 3 seconds, "177" after ContinueBtn and a 1.1 second wait, and "179" again after F1 resets the game and Begin runs a second time. Those numbers match a countdown that loses its first second at once. Once the display starts from the full value, each of these expectations goes up by one: 180 at start, 178 after 2.1 seconds, 180 during the pause, 178 after resuming, and 180 after the reset. The check that sets timeRemaining to 32 and expects "30" after 2.1 seconds does not depend on the starting value, so it stays as it is. The key thing to pin down is that pausing for 3 seconds still shows the full 180. That shows the first second is not lost and that paused time does not count.

For the lane check, I add a second run to the level test. It calls Level("MeiTanFaDianZhan", null, false, "CoalRoad", "WaterStrip") and asserts that /Lanes contains a child named "WaterStrip(Clone)". I am reading the trailing arguments as the lanes to place. What null and false control is unclear from this call, and I still need to confirm it in the helper. An existence check is enough here. Checking the exact lane order would be more brittle than the problem calls for.

The water-crossing test taps twice and then waits 4 seconds before asserting that the role is more than 6 units past the water and still above 0.9 in y. With the tap and raycast handling changing in other files, the role probably needs longer to get across. I raise the wait to 6 seconds and keep the position and no-failure assertions strict, so the test still catches a role that drowns or stalls.